When the player walks through the door of Itan's shop, nothing sensible happens. That door has no target room, and room changes always assume one, so the shop never opens and the room transition has nowhere to go. Walking through a shop door should open the shop and let it run until the player leaves. When he leaves, he should come out in the right place for what he chose: in front of the first door of the chosen temple, at a shop door on the matching side, or back at the door he entered by. Quitting to the outro from the shop should not move him anywhere.

Right now `ChangeRoom` does one thing: if no transition is active, it calls `Begin` with the triggered object and its `Target`. The phase machine in the tick handles the rest through Pre, Scroll or FadeOut/Load/FadeIn. A door whose `Target` is null is how the shop door is modelled, but nothing treats it differently, so `Begin` gets a null target. The shop interface also gives the world no way to drive the shop. It has only `IsInItan`, a read-only `CameFromTeleportRoom` and `Camera`.

I'll run the shop inside the world's existing phase machine instead of in a separate loop. I'm adding two phases, Shop and ShopOutro. In `ChangeRoom`, a null target finds the static object whose `Transport` is the triggered door and keeps it as `shopDoor`. It sets `CameFromTeleportRoom` from the door's "Direction" property: a west-wall door means the player walks in from the right. Then it starts Phase.Shop and calls `Initialize` and `Intro`. This keeps `TransitionActive` gating further door triggers while the shop is open. I still need to check that `TransitionActive` is really derived from the phase being other than None. The shop interface needs `IsAnimating`, `QuitToOutro`, `TeleportDestination`, `Initialize`, `Intro`, `Tick`, `Outro`, `Cleanup` and a setter on `CameFromTeleportRoom`, and its implementation has to follow.

In the tick, Shop calls `Tick` until it reports that the player has left, then calls `Outro` and moves to ShopOutro. ShopOutro waits for `IsAnimating` to clear, then returns to None and calls `Cleanup`. Unless `QuitToOutro` is set, it starts an ordinary room change. I reuse `Begin`, passing a freshly built exit object as both the entry object and the target, with the first flag set to true. The shop is a separate screen, so I'm probably relying on that flag to take the fade path rather than a scroll, and I need to confirm its meaning before relying on it. Building a `TransportationObject` of type Door with the room ID and a position is cheaper than giving rooms a special shop-exit entry point.

Choosing the exit is a lookup over all zones, floors, rooms and static objects. `FindShopExit` takes a predicate and returns the first match, or null. For Fire, Ice and Portal, the exit is the first object with a `Transport` in the room at index (0,0) of the zone named "FIRE", "ICE" or "PORTAL". For PokemonGround it is a door with a null target facing East. For SpecialRoom it is one facing West. Any other destination returns him to `shopDoor`. The spawn point is the door tile's feet position minus the unit vector of its direction, which puts the player one step inside the room, in front of the door.

Edge cases: if the data lacks a matching door, `FindShopExit` returns null and the next dereference throws. That's acceptable only while the level data is guaranteed to have one, so the zone names and the (0,0) rooms need checking against the data. "First matching door" depends on enumeration order, which is stable but implicit. When the player quits to the outro, the phase returns to None with no `Begin`, so whatever drives the outro must take over. `Cleanup` runs before `Begin`, so the shop's camera should be released before the fade starts.

A test should pin down several things. A null-target door enters Phase.Shop and a non-null one still calls `Begin` as before. `CameFromTeleportRoom` is true exactly for a west-facing door. Each `ETeleportDestinations` value maps to the expected room ID and a position one tile in front of the door. `QuitToOutro` leaves the world idle with no room change. And nothing advances past ShopOutro while `IsAnimating` is true.